Exporting settings goes wrong when the export path is typed without a trailing backslash. The export file ends up beside the folder with the folder name as its prefix, not inside the chosen folder. The file should always land inside the folder, whether or not the path ends with a separator.

Right now the export routine makes sure the folder named by Filename exists, creating it if needed. It then opens the FileStream on Filename + EXPORT_FILE, a plain string join. That only works when txt_exp_path ends with "\", which the browse button guarantees but a typed path does not. Without the separator, the folder gets created but the file is written next to it, under a merged name. Adding the backslash by hand with a check would work. Path.Combine is simpler, though: it inserts a separator only when one is missing, so both forms of the path give the same result.

FileMode.Create still replaces an existing file, and the header writing after it stays as is. The comment needs to say the separator no longer matters. One edge case: if EXPORT_FILE were ever rooted, Path.Combine would ignore the folder, so it is worth checking that it is a bare file name. A test should export to a path with and without a trailing "\" and confirm the file lands inside that folder both times.